The end-to-end test for attacking a mercenary base never checks that the base's info box shows its loot. That row should list what the base's configured loot box can give, so the player sees the possible rewards before attacking. Add coverage for this.

Today the test taps the mercenary base, waits for the info box to show the "5/5" licences text, then presses Attack and checks the march that is sent. Nothing checks the loot row. A regression that leaves it empty or fills it from the wrong config would still pass. The row probably loads asynchronously, so I wait with GameStart.RunUntil until a MercenaryBaseLoot exists under the box and reports IsInitialized. I don't read the children right away, because that could race the load.

Going by the config, mercenary base 1 uses loot box 501 at power 100, the same as a level 1 vein. That should give items 3001 and 3002. I collect the ItemId from each ConsumableIconEntry model under the loot row and sort the ids before comparing, so the test doesn't depend on display order. I do the check before pressing Attack, while the box is still open. Nothing else in the file needs to change.